Disposing an Arcam AVR10Series protocol object that was never initialized throws, because its inner connection does not exist yet. Teardown paths and tests that build a protocol and then drop it should be able to dispose it cleanly without an exception.

Right now AVR_Protocol.Dispose calls base.Dispose and then instance.Dispose unconditionally. The existing comment already admits this throws when Initialize never ran, since instance is only assigned there. Anything that builds the protocol and then disposes it early, such as a failed setup or a test, hits a NullReferenceException. The smallest fix is a null guard around instance.Dispose. There is then nothing to close, and base.Dispose still runs first either way. I'd rather not create instance eagerly in the constructor, because it probably depends on data passed to Initialize. Wrapping the call in a try/catch would hide real errors too.

For coverage, I'm adding a line to the existing reconnect test. It builds an AVR_Protocol with a fresh TcpTransport, id 0x01 and 127.0.0.1, and disposes it straight away. That pins down that disposing before Initialize does not throw. The test file needs the Crestron.RAD.Common.Transports using so it can reach TcpTransport.